The test shell registers only the file-id image converter for view bindings, but the app's startup also registers the conversion-hint converter and puts it first. Because the first registered converter wins, the tests can bind differently from the app. The test shell should register the same converters in the same order as startup.

The test shell's setup registers NSControlCommandBinder and then only FileIdBindingTypeConverter as an IBindingTypeConverter. Its comment says the program's start must register the image converter the same way. The program's start registers ConversionHintConverter too, and, according to its own comment, both converters claim every type pair alike and the first one registered wins. So the hint's converter has to come before the file-id one. If the shell registers only the file-id converter, it runs bindings through a converter set the app never has. Tests could then pass for views, such as the calendar list rows, that behave differently in the real app.

I'll register ConversionHintConverter in the shell just before the file-id converter and reword the comment to say the order follows startup. I could instead give one converter a higher affinity. But that is a wider change, and what matters here is that the two registration sites match. A test such as the outdoor ride row should confirm the map image still binds through the shell's converter order.